The splash screen setup in SplashActivity.ConfigureView refers to its layout and views by raw integer resource IDs. Those numbers say nothing about which view they mean, and they break silently if the resource table is regenerated. The code should refer to these resources by name.

Today ConfigureView calls SetContentView and three FindViewById lookups with bare integers. The inline hex comments do not match the decimal numbers beside them and add no meaning. Nothing ties those values to the layout or view IDs they are meant to hit. If the resources are added or reordered, the generated IDs can shift, and a lookup could quietly return null or the wrong view. The next lines would then fail on ViewPager.Adapter or SkipButton.Text. The fix is to use the generated Resource.Layout and Resource.Id constants, so the compiler checks each reference.

The names activity_splash, splash_view_pager, splash_indicator and splash_skip_button need a check against the actual layout XML so each constant resolves. Behaviour should stay the same. The same clean-up belongs in the toolbar base activity, which also compares the home item against the raw framework value 16908332, and in the birthday notification's small icon. A smoke test should open the splash screen and check that the pager, indicator and skip button are all non-null and wired together.